The test method names in SupervisorTests are long PascalCase run-ons such as DenyingStoresTheNotificationOfThatJobMarksItDeniedAndMails. In the test runner's output they are hard to read as the sentences they are meant to be. The report tests are being renamed to an underscore-separated, sentence-style form, and the supervisor tests should follow the same convention. That keeps failures readable at a glance and the suite consistent. Only the names should change. The behaviour of every test and its data rows stays exactly as it is.

SupervisorTests has five [Fact] methods and one [Theory]. The theory runs over two supervisor URLs and asserts that an anonymous Browser gets HttpStatusCode.Found. Each method name is one PascalCase phrase describing the scenario, such as SupervisorApprovesALoggedJobAndTheEmployeeIsMailed or ShowImageShowsTheAttachmentOfTheJob. The report tests are moving to lower-case words joined by underscores with a capital first letter, so these six names should take the same shape. An example is Supervisor_approves_a_logged_job_and_the_employee_is_mailed. The gain is readability in runner output, and one convention across the suite.

I keep the wording of each name and only split it into words. A few splits need care. "ReApproves" becomes "re_approves". "ASignedInUser" becomes "a_signed_in_user". I could have reworded some of the clumsier names while I was at it. I'd rather not, because keeping the words makes the rename easy to check and leaves any filters people use to find these tests recognisable. I could also tell xUnit to display names with spaces through a configuration setting. That would hide the convention in config instead of the source, and the report tests already use explicit underscores.

The method bodies, the [Fact] and [Theory] attributes and the two [InlineData] URLs stay untouched, so the same six tests run with the same assertions. I should probably look for anything that refers to the old names by string. That could be a CI filter, a trait, or a skip list. Nothing new needs a test, since the existing tests are the check. A run should show the same count of tests passing under the new display names.